Several parts of the friends and circles flow misbehave in ways the tests don't catch. Typing quickly in the add-member email search can list the same person twice. A notification to view that arrives while the notifications page is open should show normally, without an error that would stop the app. After logging out and back in, the toolbar should still show the circle selector. Tapping a member and cancelling the menu should leave blocking that member working.

The search page runs AutoSuggestPeoples for each keyword and adds every result to ViewModel once the await returns. If a second keystroke starts another lookup while the first is still pending, both lookups add their results, so "al" and "alice" can each add Alice Nguyen. The fix there is to add results only when the keyword still equals searchBar.Text, so an out-of-date lookup adds nothing. I prefer that to cancelling the earlier request, which would need plumbing through the service. To test it, the driver sends the two type commands inside one Host.Do, so the first lookup is still pending when the second starts. Then the rendered screen must contain exactly one "row: Alice Nguyen", which a Regex match count checks.

For the notification, I mimic the push receiver by setting Root.Noti to a view-action notification inside Host.Do while the page is open. I make Printed also capture Console.Error, so asserting that no "[host]" text is printed catches a failure that would stop the app. The invite text must still render afterwards. I also pin "toolbar: Friends ▼" right after the re-login, and in the block test I tap bob's row and cancel once before choosing "Block person". Whatever needs fixing behind these two checks still needs a look in the page code.